Each presenter spells the row-state values of RodzajModyfikacji differently: Nowy, Insert, Dodanie, Dodawanie and Dodaj for a new row, with as many forms for edited and deleted rows. One shared, consistent set of state names is wanted across all presenters so the save-and-delete logic reads and behaves alike everywhere.

This presenter handles a policy (nieruchomoscUbezpieczenieDoUsuniecia) being removed. If it is not a new row, it sets the state to Usuniety. If it was never saved (Nowy), it sets Brak, so saving sends no delete for a row the database lacks. The other presenters follow the same rule with their own names: Insert/Delete, Dodanie/Usuniecie, Dodanie/Usuwanie/Edycja, Dodawanie/Usuwanie/Modyfikacja, Dodaj/Usun/Aktualizuj. The enum is being reduced to one vocabulary: Dodano, Zmieniono, Usunieto and BezZmian. I could keep the old members as aliases, but that would keep the confusion, so every reference moves to the new names.

Here that means Nowy becomes Dodano, Usuniety becomes Usunieto and Brak becomes BezZmian. The condition and the branches stay exactly the same. The comment still names Brak and Usuniety, so it needs updating too. The enum itself and any remaining presenters, mappers or database code that switch on the old names still need a look. A test should pin down two cases: an unsaved policy ends at BezZmian, and a saved one ends at Usunieto.